Photo ordering is wrong for mixed file names: names that contain numbers should sort by numeric value regardless of case or folder, so that "img10" comes after "IMG2a" and "10.JPG" after "2.jpg". Users expect prints to come out in the order they shot them.

Right now the only test for NaturalNameComparer.SortFiles checks two single-digit names in different folders, "a/2.jpg" and "b/1.jpg", plus the null case returning empty. That pins down that the folder is ignored and only the file name counts. It says nothing about multi-digit numbers, where plain string order would put "10" before "2", or about case differences like "JPG" versus "jpg" and "IMG" versus "img". Whether SortFiles already handles these still needs a look. The only code file touched is this test, so I expect it to pass against the existing comparer and just document that behaviour.

I'm widening the existing test instead of adding a separate one, and renaming it to say numbers compare by value. The inputs go in scrambled: "e/img10.jpg", "c/10.JPG", "a/2.jpg", "d/IMG2a.jpg", "b/1.jpg". The expected order is 1, 2, 10, IMG2a, img10. That covers several things at once. Folder prefixes are ignored, and mixed-case extensions do not break the ordering. "IMG2a" sorts before "img10" because 2 is less than 10, even though the letter case differs and "IMG2a" has a trailing letter after its digits. The null assertion stays.